The game's test scenes can't exercise several pinboard features yet. The Suburb has only one way in, so the hideout pinboard never offers a choice of arrival point. The run pinboard has no map of the location's houses and no way to cancel a "Return home" countdown once it has started. The Residence is also about to get its own run pinboard. The scenes need to offer all of this so tests can cover four things: picking the back street and arriving there, hiding the choice for single-entry locations, clicking a house on the map to see its finds, and cancelling a return.

Today the Suburb's run pinboard is built inline at the end of the Suburb build and placed at RunSpot(16). It has the main and run-info pages, a Houses category page, a view transform and a "Return home" button wired to BeginReturnCooldown. Nothing fills in returnCountdownButtons or returnCancelButton, so a started countdown has nothing to cancel it with. The mainSummaryObj, mapObj and maps fields are never set either, so the run info can't switch to a map. On the hideout side, the pinboard's location buttons are built, but the Suburb location never says it can pick a spawn point. The WorldManager also holds a single entry in spawnPoints.

The Residence needs a run pinboard next to its truck as well, so I'll pull the run pinboard out into its own builder that takes a position. The Suburb keeps RunSpot(16), and the Residence can place one wherever suits it. Inside that builder I'll add a "Return countdown" child that starts inactive, holding a Cancel button bound to CancelReturnCooldown. That lets a test check that cancelling hides the countdown and brings back runInfoButtons. Copying the block a second time would have been quicker, but then the two pinboards would drift apart.

The map goes in a second helper, hung under the run-info page. A "Summary" child carries a "View map" button, and a "Map" child starts inactive with a "Back" button. ViewMap(true/false) toggles between them. Under the map sits a PinboardMap with a RefreshLayoutUI and one page per location. Each page is named exactly as its scene, Location and Residence. I expect the pinboard to show the page whose name matches the active scene, but that is an inference I should check against PinboardMap. Each page has one house label, the ResidenceNumber text, with a MapLocationClick pointing back at the map and a Button that calls Click. A test can then click it and read the house name and its loot, cars and jobs counts from the hover texts.

For the second way in, I'll append a LocationSpawnPoint to wm.spawnPoints. Its truck stands at a public BackStreet point, (60, 0, 0), so tests can compare against it. Its player spawn is 10 m behind the truck in z and 1 m up, and it reuses the front point's lobbyCamPosOnLeave. Each spawn point carries its own drone fields, so I'll set droneSpawn, droneFastSpawn, droneDeliveryPoint and leavePoint on every point from the scene's DroneDeliverySystem. The drone then keeps its routes whichever street the crew picks. This finds the drone with FindObjectOfType, so the back street has to be built after the drone. Calling it last in the Suburb build should cover that, but I need to confirm the drone is created earlier in that build.

On the hideout pinboard, I'll mark wm.locations[0] as canSelectSpawnPoint and give it two names, "front street" and "back street", plus one placeholder sprite. For each name I'll add an "X" mark on the location page with a button calling SetSpawnPoint(i). I'm assuming allPages[2] is that page, which I should double-check. The loop copies i into a local so each closure keeps its own index. The marks go into startPointButtons, and the pinboard presumably enables only the chosen one. A location that leaves canSelectSpawnPoint off, like the Residence, should hide the marks and the arrival text and reset currentStartPoint to 0.

The tests should pin down the arrival text for both choices and which mark is enabled after a pick. They should check that the choice is hidden and resets on the Residence. After travel they should check spawnPointIndex 1, the truck at BackStreet and the player near the point 10 m behind it. On the run pinboard they should check the summary-to-map switch, which map page is active, and the clicked house's info text. Separately, a cancelled return should leave the crew in place past the countdown, and a second press should still take them home.